Installing a named SQL Server instance (for example SIMATIC) wipes the DATA folders of other instances whose names only contain that name, such as SIMATIC2. Their database files, like plant.mdf, are lost. A clean install should reset only its own instance's DATA folder and leave every other instance's data alone.

The DATA cleanup walks the subdirectories under Microsoft SQL Server. For each one that contains the instance name, "MSSQL" and "DATA", it calls DeleteFolder and then CreateFolder. The name test is a plain substring match, so "SIMATIC" also matches MSSQL12.SIMATIC2. A sibling instance's data gets deleted during setup. I want the match tied to the whole folder segment. That means checking for "." + instanceName + Path.DirectorySeparatorChar, which matches the MSSQLnn.INSTANCE\ layout and rejects anything with a longer name. Splitting the path and comparing segments would also work, but the delimited substring check is a small change that keeps the filter shape as it is. A folder whose name ends in the instance name without the dot before it probably needs a look, though the version prefix is always there in practice.

The test should pin down the real damage. Before running the Express 2014 clean install, it creates MSSQL12.SIMATIC2\MSSQL\DATA\plant.mdf in the fake Windows tree. After the run it asserts the file still exists, and it keeps the existing success checks on the op file and the log.